In several handlers of this form, once the first branch of a check finishes, execution carries on into the code after the whole if/else. That later logic then runs when it should not. Each branch should end the handler once its own work is done, so only the intended path executes.

There are four places in this form with the same shape. An outer if contains an inner check. When that inner check fails, it shows an XtraMessageBox warning and returns. In one place the warning reads "کد یافت نشد", meaning "code not found". When the inner check passes, nothing ends the handler. Control leaves the outer if, skips the else, and runs whatever follows the if/else. That trailing code was probably meant only for the else path or a later case, so the handler can do extra work or show a second message after the first branch has already finished.

The smallest fix is to put a return at the end of each outer if block, after the inner check. Moving the trailing code into the else would restructure deeply nested handlers. I still need to confirm that no code after these if/else blocks is supposed to run for the first branch, such as a shared refresh or cleanup. A test should drive each first branch with a successful inner check and confirm that the code after the block does not run.